Across the Setting UI forms, the compiler flags locals that are never used or only serve to pass a value along. Examples are the column name read in the ColumnChanged handlers and a DataTable that is reused for the duty list. I'd like these cleared so the warnings go away and the code reads more plainly, with no change in behaviour.

In this form's setup, `dt` is declared null and then assigned `GetBaseData.UserDept` on the next line. After that it is reused for `BaseOp.CodeView("Duty").ToTable()` only so the value can be handed to `duty.Dt`. In `Frm_ColumnChanged`, `itemname` takes `e.Column.ColumnName` but nothing reads it. The handler only detaches itself, sets `isDataChanged`, and reattaches. I'll declare `dt` where it gets its value, assign the duty table straight to `duty.Dt`, and drop `itemname`. `ColumnName` is a plain property read, so removing it should not change what the handler does.

I'll leave the detach/reattach pattern and the subscription order as they are, because the comments depend on them. The sibling forms have the same leftovers: column-name locals in their handlers, pass-through SQL strings, a `Flag` temp, a log reader's copy variable, and catch variables named `ex` that are never used. I'll clean those the same way. A test should check that edits still set `isDataChanged`, and that the dept and duty lists still fill.